When this device accepts a manual transfer offer, the accept request does not tell the server that the receiver can handle the extended transfer lifetime. So the server cannot grant the longer lifetime to this client. Accepting should advertise that capability, the same way the other parts of the manual-transfer protocol announce what the client supports.

The accept call builds a bare POST to the transfer's /accept path under the server URL. It sends that through SendAsync with readBody true, plus the token provider, backoff and refresh hooks. The request carries nothing that signals lifetime support. I want the receiver to send ManualTransferE2eProtocol.LifetimeHeader with ManualTransferLifetimeSupport.ExtendedProfile on every accept. I'll set the header with an object initializer inside the existing request factory lambda. SendAsync rebuilds the request through that factory whenever it retries or refreshes a token, so every attempt carries the header. Adding it once outside the lambda would lose it on a rebuilt request.

The header name and value should come from the shared protocol constants, not literals, so the accept call stays in step with the other endpoints that use them. A test should capture the outgoing accept request through clientFactory and check the header and its value. It should also check the header is still present on the retried request after a backoff or token refresh.